The `[System.Name(...)]` attributes on the storage command and event classes stop resolving correctly once anything called `System` is reachable inside the `Brivimex.Segment.Service` namespaces. These references should always bind to the root `System` namespace. Wire names like "subjects_get_by_identifiers_codes" must stay exactly as they are.

Right now `SubjectsGetByIdentifiersCodesArguments` and `SubjectsGetByIdentifiersCodesResponse` use the partly qualified `System.Name`, written inside `namespace Brivimex.Segment.Service.Storage.Subject.Commands`. C# looks up the first identifier, `System`, through the enclosing namespaces before the global one. So a namespace or type named `System` anywhere along `Brivimex.Segment.Service.Storage...` would capture the lookup, and `Name` would not be found or would bind to the wrong attribute. The same applies to `using` directives placed after a file-scoped namespace declaration, as in the Operator command files: they resolve inside the namespace.

Prefixing with `global::` pins the root namespace regardless of what gets added later. I prefer it to adding a using alias or renaming whatever clashes, because the resolution stays explicit at each site. The change is purely about name lookup, and the string arguments stay unchanged.

The same edit has to go everywhere the pattern appears: the Subject, Operator and Node commands and events, plus the `System.ComponentModel.DataAnnotations` usings that sit inside file-scoped namespaces. I still need to search for any remaining occurrences. A test should check that the project builds. It should also check through reflection that Arguments and Response still carry identical names, for example "subjects_get_by_identifiers_codes" for both, since the pairing relies on the names matching.